The equations module view can't stand on its own. To paint its rows it reaches into the design view controller for the block-id map, the user's units and the coefficient notation. It paints and lays out against its raw frame field, and it puts its toggle button in the subview list directly. So it can't be built, shown or tested without a full design controller, and it breaks when it isn't placed at the origin. It should take what it renders as plain data, draw in its own coordinate space, and go through the normal view lifecycle.

Right now `paint` clips and fills `_frame`. It gets `userUnits` from `_designViewController._designSummaryModel.analysisModel.root.userUnits` and `notation` by casting `_designViewController.model0` to `AnalyzerModel`. `receiveProps` zips the incoming equations with `_designViewController.idToBlockWithModel`, keeping constraints and loads. `LayoutSubviews` places the absolute-coords button relative to `_frame`, and `create` pushes the button straight into `subviews`. The view is tied to a controller it has no business knowing. Drawing in frame coordinates also puts the content in the wrong place whenever the frame origin isn't zero.

I'll move the data the view needs onto the view itself. That means an `idToBlockWithModel` dictionary plus `designUserUnits` and `designNotation` fields in the partial class. Units default to `LightweightUserUnitsFacade.createDefaults()`, so painting before anyone sets them still works. `designNotation` has no default, so it stays null until something assigns it, and I'll need to check whether `EquationsPageRender.paint` tolerates that. I considered keeping a narrower controller reference, but whoever creates the view can just push these values in, which makes the view testable alone. Painting and layout switch to `bounds`, so the fill, the clip, the per-row render and the button offset (width − 305, y + toggle offset + 30) are all local. `addSubview` replaces the direct list insert so the button is properly parented.

Whoever creates the view now has to fill `idToBlockWithModel`, `designUserUnits` and `designNotation` before calling `receiveProps`. I need to find and update those callers. An empty dictionary makes the zip produce nothing, so unwired props show an empty list instead of crashing. A test should build the view with no controller and feed it a map plus props. It should check that the rows come out ordered by block id and that painting fills `bounds` when the frame is offset from the origin.